The administrator's logout mail does not say which machine sent it, so mails from several PCs running the tool look the same. The subject should also carry the computer name. The logout report mail, with its subject and buying-power text, needs a test for each broker.

The logout paths build their mail subjects as fixed strings, for example "ログアウト情報（楽天証券）" and "ログアウト情報（野村ネット証券）". I am appending "： " and My.Computer.Name inside the brackets for each broker. The new LoginTests theory covers companies 1 to 4. It holds Ctrl+Shift, answers Yes and right-clicks ログアウト. It then checks the exact subject and that the body matches a "：digits 円" pattern. The other two brokers' logout code probably needs the same subject change, and I still need to check it.

To read the body, that test needs what AutoTradeTests already does privately in MailText: take the part after the first blank line, strip CRLFs and decode base64 as UTF-8. I am moving this into MailSink as Body, next to Header, so both tests share one decoder rather than copying it. AutoTradeTests then calls MailSink.Body and its private helper goes. The decoder assumes a base64 body, which is how SmtpClient sends it here.